When a roles sheet names a process by a code that exists but gives it the wrong name (for example SAL-01 written as "Order to kash"), the import report should record that mismatch as its own error category with a clear message. Today the test only checks the unknown-process path, so this mismatch case is not pinned down and could stop being reported without anyone noticing.

ImportErrorPathsAreRecordedInTheReport writes a Roles sheet with a single row that points at SAL-99 "Nowhere", parses it with ImportRolesExcelFiles against TestUniverse.Build(), and checks that the statistics report has a NonExistentProcessErrorStatistics section with the "was not found" message at sheet position [2,3]. A row whose code exists in the universe but whose name differs is a separate case. The report should show it under a ProcessObjectNameMismatchProcessErrorStatistics heading, and the importer probably needs to detect this and emit that section if it does not already. I'm extending this test rather than writing a new one. The sheet helper takes several rows, and putting both error kinds in one file shows that one bad row doesn't hide the other.

I'm adding a second row for SAL-01 with the name misspelled as "Order to kash" and the RACI property Responsible. I'm asserting the heading, a line, a dashed separator, and "Message: SAL-01 has a different name", using the same regex shape as the existing check. The [2,3] assertion should still hold because the unknown-process row stays first. I won't pin the mismatch row's position, since the exact coordinates the importer reports for it still need a look.